The bag panel's equipment hints no longer line up with the item config: the item attribute checks ("attchk") come back as a different element type than the panel expects. The panel should again build, filter out equipment (tp 3) the role cannot wear, and mark only wearable items that are better than what is equipped.

In BagPad, two spots mark equipment with an up-sprite. The first is the refresh over gbisBagItem. The second is a nested pass. Both read the item's "attchk" list through bi.baseItemTemp.GetItemAttchks and store it as List<cfg_attchk_base>. They then pass it to checks.is_attchk_bagPad before asking PlayerManager.bagPacks.is_better_equip_BagPad. The item config probably hands these checks out as cfg_item_attchk now, so the declared type no longer matches. I am fixing the type where the list is received. I could convert the list back to the base type on each refresh, but that allocates for every bag slot. I keep the explicit declared type instead of var so the element type stays visible at both call sites.

Some things still need a look. is_attchk_bagPad must take this element type. The shown is_attchk overloads treat a null list as passing, so I want to confirm it handles a missing list the same way. Other callers of GetItemAttchks probably need the same retyping. A test should check two cases. A tp 3 item whose check the role fails, such as a carr or carrlvl mismatch, gets no hint. An item that passes still goes through the better-equip comparison.